The projectile ward passive talent reads its throw-speed and charging-time multipliers from talent data using the machine's regional number format. On systems that use a comma as the decimal separator, values like "0.5" are misread or rejected. The multipliers should parse the same way on every machine.

Right now the constructor of TalentPassive_Alien_ProjectileWard calls float.TryParse on data.param_1 and data.param_2 with no culture argument, so it uses the current thread culture. The talent data is probably written with a dot as the decimal separator. Under a culture like German, "0.5" either fails to parse, which silently drops to the fallbacks of 0.5 and 2, or the dot is read as a group separator and gives a much larger value. Either way, designer-set values are lost without any sign. I'll use the TryParse overload that takes NumberStyles.Float together with AllowThousands and CultureInfo.InvariantCulture. That keeps roughly the default style's acceptance, which is Float plus AllowThousands, and pins the separator to a dot. Setting the thread culture globally would also work, but it reaches far past this class. The fallbacks stay as they are. Other talent classes that parse params the same way probably need the same treatment and are worth checking. A test should set a comma-decimal culture, parse "0.5" and "1.5", and check that the exact values come back. It should also check that an empty or invalid param still gives 0.5 and 2.